The file-name helpers in the export code are hard to read. The counter-suffix routine and the extension parser keep their state in variables called text, num and num2, so you can't tell which value is the extension, which is its length and which is the parsed counter. ByteToHex builds a one-element array over three statements just to pass one byte along. I want these helpers rewritten so the intent is clear from reading them. Behaviour must stay exactly the same: the same output for every input, including the edge cases about dashes, dots and slashes that the comments describe.

The counter routine strips the extension that GetFileExtension returns, keeps its length, and later reattaches it with a leading dot. A trailing dash gets a "1". A fully numeric suffix after the last dash is incremented. In every other case "-1" is appended. All of that runs through text, num and num2, so the reader has to keep track of which is which. GetFileExtension likewise stores the position of the last '/' in num. That variable is later compared against the index just past the last dot to decide whether the dot belongs to the file name or to a directory. I'll rename them for what they hold: extension, extensionLength, number and lastSlash. For ByteToHex, an array initializer passed straight to BytesToHex states the intent in one expression. The array-building code suggests a helper that takes a params array, but that would widen the public API for no gain.

This is a pure rename, so the edge cases have to come out unchanged. A path with no extension must not get its extension variable prefixed with a dot. The checked arithmetic stays in place, both in the substring length and in the number + 1 increment. In GetFileExtension, the startIndex != 0 test and the lastSlash <= startIndex comparison keep their exact form, so "dir.x/file" still yields no extension and "file." still yields an empty string. I'm leaving startIndex as it is because its name already fits.

The Backups XML error path has the same problem: an object array filled one slot at a time and then concatenated. I'll tidy it the same way with a direct string.Concat of the message, the quoted UTF-8 text and the closing quote. Tests should pin down "a-" to "a-1", "a-9" to "a-10", "a-b" to "a-b-1", extension handling such as "a-2.txt" to "a-3.txt", GetFileExtension on "dir.x/file" and "file.", and ByteToHex output against BytesToHex for a single byte.